Several UI code-behind handlers use a wasteful pattern. They create a new object, for example a new SentMail, and then overwrite it straight away with the grid's selected item or a service result. This makes the code noisy and suggests the default object matters when it does not. The handlers should declare and assign in one step, with unchanged behaviour, so the code is easier to read and maintain.

In the sent-mail screen, each handler that reads the selection first does `SentMail? selectedSentMail = new SentMail()` and then assigns `(SentMail?)dgSentMails.SelectedItem` to it. The view path then does the same thing with `sentMail` before awaiting `sentMailService.GetSentMailByID`. The constructed instance is never read, so it is dead allocation. I could keep the separate declaration and drop only the `new`, but folding the cast or the awaited call into the declaration is simpler. The same pattern shows up in the client-PC, user-role and mail-account screens, so I'm fixing it there too. That includes `isSystemDefined` and `isUserRoleIDInUse`, which are set to false and then reassigned right away. The mail-account filter lambda also names its pattern variable `User`, which I'm renaming to `mailAccount`, and the `(bool)` cast on `All` there is redundant.

This is a behaviour-neutral cleanup. One edge case needs care. The selected item can be null, and then `selectedSentMail.SentMailID` dereferences null whether or not the earlier `new` existed, because that value was overwritten anyway. I'm not changing that guard behaviour here. The null check on `sentMail` after the service call stays as it is. Existing view and delete flows should behave exactly as before, and a quick manual pass over each grid's view, edit and delete actions, plus the mail-account filter, is enough to confirm nothing shifted.